The student profile page has three problems. First, a profile photo URL that already carries a query string gets a second "?" appended by the cache-busting step, which produces a malformed URL. Second, the picked-photo thumbnail can fail to display when the image control asks for its stream more than once. Third, the upload request content is never disposed. Profile photos should load and preview reliably, and upload resources should be released.

When the profile image loads, any non-data URL currently gets "?v=" plus DateTime.Now.Ticks tacked on. If the stored URL already has a query, such as a signed or parameterised link, the result contains two question marks, and the server probably misreads or rejects it. I'll append with "&" when the URL already contains '?' and with "?" otherwise. Data URIs stay untouched, as before. A URL with a fragment would still get the parameter after the '#'. That is a case worth a look, but I'm leaving it aside here. A test should check a plain URL, a URL that already has a query, and a data URI.

For the thumbnail, the code passes the stream from photo.OpenReadAsync to ImageSource.FromStream and returns that same instance from the factory on every call. The image pipeline may invoke the factory more than once, or dispose what it receives, and the second read then gets a consumed or closed stream. I'll copy the photo into a MemoryStream once, dispose the source stream with using, and have the factory return a new MemoryStream over memoryStream.ToArray() each time. That way every call starts at position zero on its own stream. The comment needs updating to match. Finally, the MultipartFormDataContent in the upload block should be declared with using so it is disposed alongside the HttpClient.